The SQL Compact Edition data layer labels itself with the engine type member named SqlCompactEditionCe. That name is redundant, since "CE" already means Compact Edition, and it doesn't match the clean engine naming used elsewhere. Stored connection configurations are also saved under this name. Rename the engine type to SqlCompactEdition everywhere it is used, so that type checks and saved configuration keys agree.

In this class, DatabaseEngaineType is set to TagDatabaseEngaineType.SqlCompactEditionCe in two places: the constructor and the method that rebuilds _dataContext after closing and disposing it. The connection-string setter builds a ConnectionDatabseConfiguration keyed by TagDatabaseEngaineType.SqlCompactEditionCe.ToString(). Once the enum member in DatabaseInterface is renamed to SqlCompactEdition, all three references have to follow. I'm keeping the rename complete rather than adding an alias member. An alias would leave two names for one engine, and the ToString() used as the configuration key would then depend on which name was picked.

The key string does change from "SqlCompactEditionCe" to "SqlCompactEdition". Any configuration already saved under the old name probably won't be found by GetConnectionString until it is saved again, so I'll check how that getter looks up entries and whether a migration or fallback is needed. Other engine implementations, factories, and switch statements that reference the old member must also be updated. A test should confirm that a fresh instance and a reconnected instance both report SqlCompactEdition, and that setting the connection string stores it under the key "SqlCompactEdition".